The breakable cube's editor preview does not show the fracture look. The shader's fracture parameter should follow a curve as the preview value changes. Also, whether a bullet has activated the cube should come from the cube's active state, not from a hit-point check.

The editor preview method reads the renderer's property block. It writes _BumpAmt and _DepthRange from DistortionCurve and DepthRangeCurve, both evaluated at EditorDisplayValue, and then writes the block back. The fracture amount is never set, so the preview can't show the cube breaking apart. I want to set _Fracture from FractureCurve in the same way, between the get and the set of the block. This assumes FractureCurve is a field on the class and that the shader has a _Fracture property. I should check both. If the curve is missing, it needs adding alongside the other two.

GetBulletActivatedState currently returns ActiveHitPoints < 0. That disagrees with the cube's real state at exactly zero hit points, and whenever _isActive is changed by other code paths, such as a reset or an environment update. Returning !_isActive ties the answer to the flag the cube itself uses. I should confirm that _isActive is false exactly when the cube counts as broken.

A test should check that a broken cube reports true, an intact or reset cube reports false, and the preview writes _Fracture.